The trap UI script does not compile, because trap icons are registered with a plain trap id where the list expects the trap enum. Separately, the one-key trap placement count is off: any trap the loop skips goes uncounted. Every saved trap should be counted.

When trap icons are set up, m_trapList.Add receives trapList[i].trapId as its key. The collection is probably keyed by StaticData.RoleTraps while trapId is a numeric field, so the call does not compile. The smallest fix is to cast the id to StaticData.RoleTraps at the call site. Changing the type of trapId or of the list would spread to every other place that uses them, and those uses still need a look. A test could check that an icon registered for a given id can be looked up by the matching enum value.

In the one-key loop over OneKeyTrapData.lstTrap, num is incremented only after the early continue checks. Entries that are skipped therefore never count, and num falls behind the position in the list. I will increment num first thing in each iteration, so it counts every entry whether it is placed or skipped. Whatever reads num later still needs checking, since it will now see the list count rather than the number of entries that passed the checks. A test should use a list where some entries hit a continue and assert num's final value.